The payment screen can get stuck after a failed or unfinished payment. When the SoSo pay, Alipay or WeChat pay flow throws an exception, or when a WeChat attempt fails or is abandoned, only the internal lock is cleared. The code entry box stays disabled and the keypad stays locked, so the cashier cannot retry without leaving the screen. Separately, when Alipay result polling restarts, it does not start a fresh wait period. A stopped query timer can also still run one more tick of work. Every payment failure path should leave the screen ready for another attempt.

Today the catch blocks for SoSo pay, Alipay and WeChat pay only log, show a message and set _locked to false. The SoSo comment says outright that the code box and keypad keep whatever state they had when the exception was thrown. In practice that means disabled and locked, because they are disabled on submit. The WeChat failure branch that sets wxStep2 to red, and the early return in the WeChat result switch, also leave the box and keypad as they were. For WeChat, _locked is not even cleared before that early return. I want every such exit to re-enable the matching code text box, unlock its keyboard and clear _locked. For SoSo and Alipay the keyboard is alipayKeyboard, and for WeChat it is wxpayKeyboard. I'll drop the stale comment. I'm restoring state at each exit rather than in a shared finally, because success paths deliberately keep the controls locked while polling continues.

When Alipay reports the deduction is still pending and polling restarts, timeout is not reset. A later poll could therefore count against leftover time. I'll set this.timeout to 120 before alipayTimer.Start().

The timer tick handlers marshal work through Invoke. A tick already queued can still run after the timer is stopped, for example after a success or a cancel, and it would query again and push the progress bar. I'll bail out at the top of the invoked delegate when forceQuery is false and the corresponding timer is not enabled. Explicit forced queries still go through.

Tests should check three things. After an injected exception in each flow, the box is enabled, the keypad is unlocked and _locked is false. A tick delivered after the timer stops does nothing unless it is forced. A pending Alipay result restarts with timeout at 120.